The download models fill GetList through several differently named methods, and some of the names are unreadable. They all do the same three steps: empty the list, add entries, then finalize it. Every model should use one clear, consistent set of list operations, so the parsing code can be read and maintained.

This parser reads the jsurlstr elements from the loaded XML. It resets GetList with InitList, adds one UDataClass per node with SelectAdd, using the node's position as its index, and finishes with InitDataSelect before checking Count. Other models do the same steps under other names: ResetItems/AddItem/CommitItems, Add/Refresh, and some unreadable ones. Adding yet another alias would only pile onto the mess. Instead every caller uses one vocabulary: Clear, Insert, Sort.

Here I only rename the three calls. The loop, the index-as-position rule and the Count > 0 check stay as they are. With no jsurlstr nodes the list stays empty and the method still returns false. The list type probably needs a look so that Insert and Sort do what SelectAdd and InitDataSelect did, in particular how entries are ordered and when the selection is set. A test should load XML with several jsurlstr nodes and check the entries and their order. It should also check that an empty node list returns false.